Several list-maintenance forms share one grid handler. Pressing a key on a list entry that another table already uses should warn that this entry is in use and cannot be changed, naming the entry. Only one list is covered today; the others (单位性质, 计量单位, 部门名称, 事业部, 存货类别) should warn the same way.

Each list form's AfterLoad handler stores its grid in Vars("编辑表"), and the shared key handler works from that. The grid alone probably does not tell the handler which list is open. Without that, it cannot know which table and column hold references to the entry, so it cannot check usage and name the entry. I plan to have every AfterLoad also store e.Form.Name in Vars("编辑名称"). The handler can then map the list to its user: 单位性质 to 单位名称.单位性质, 计量单位 to 存货名称.单位, 部门名称 to 业务员.部门名称, 事业部 to 主表.事业部, 存货类别 to 存货名称.存货类别. I could recover the form name by stripping "_table1" from the grid name, but storing it directly is clearer and less fragile. The shared handler's mapping still needs a look, as does whichever load handler serves 部门名称.

The test seeds each list with an entry "甲" and a row in the using table whose column refers to it. It then opens the form, puts the cursor on row 0, presses A, and expects the last message to be "甲已使用,不能修改!". It reads only the last message because messages pile up across the loop. Each form is closed before the next one opens, so the stored values are replaced on every load.